Code that reaches the shared managers through MainDataManager is hard to follow. The static accessors have short, meaningless names, so a line like refreshing the player's heroes after a market purchase, or fetching a market product, tells a reader nothing about which subsystem it touches. Every call site has to be traced back to learn what it does. The accessors should have descriptive names that say which manager each one returns, used consistently in every file that calls them. Behaviour must not change: the same managers, methods, requests and refreshes as today, only easier to read and maintain.

This file reaches shared state through a handful of static accessors on MainDataManager, and their names say nothing. One accessor, gfg, is used to refresh heroes, items and accessories after rewards and purchases, and its gmd() supplies the unit list that god() sums POWER over. Another, gff, handles the gmw()/DB pair around "Payment" and the J() call before loading a market. A third, gfn, answers gih lookups for market products and reloads resources when the language changes. Each time I read one of these calls I have to jump to its definition to know which subsystem I'm in. That cost repeats across many files, not just this one.

The fix I want is to give each accessor a descriptive name and update every caller. The mapping is gfg to GetBattleManager, gff to GetEquipCharManager, gfn to GetStageManager, gfh to GetQuestManager, gfj to GetLeagueManager and gfm to GetCharManager. In this file only the first three appear. The others show up in the battle-result code (stage setup, and building the battle hash and battle_id from gdc()) and in the job-change tree (gey job lookups). I'm naming only the accessors. The methods on the returned objects, such as B, C, D, gmd, gih, gmw, DB and J, keep their current names. Renaming them is a separate and much wider job, and mixing it in would make this pass harder to check.

I could leave the old accessors in place as thin forwarding wrappers, or mark them obsolete, and move callers over gradually. That would let the change land in pieces, but the project would then carry two names for each manager, and the unclear ones would keep getting copied. Since every caller lives in this project, I'll rename outright and let the compiler find anything I miss. A stale reference to gfg or gff simply won't build, which is the check I want.

The risk is low but not zero. It's purely a rename, so every call must keep hitting the same manager. Mixing up gfg and gfn, for instance, would still compile wherever both targets happen to have a matching method, and B with an Action<VLB> argument is exactly that kind of overload. So I'll do it as a per-name substitution rather than editing by hand. Anything that looks up these accessors by string or reflection wouldn't be caught by the compiler, so that still needs a search. Plain string-keyed calls like MainDataManager.H("Start") stay as they are, and so do the "Payment" literal and the request paths such as "market/load_user_market".

Beyond this file, every other caller has to change in the same pass: the battle-result code, the unit, item and enchant code, JobChangeTreeController and whatever else references the accessors. Some of those callers use the global:: prefix and some call MainDataManager directly, and both forms need covering. The declarations on MainDataManager itself change too, with their return types and bodies untouched.

For verification, the key fact is that the project builds with no remaining references to gfg, gff, gfn, gfh, gfj or gfm. Past that, behaviour should be identical. A market purchase of a HERO, ITEM or ACCESSORY still triggers the matching refresh, god() still returns the same total power, the rank-reward branches still call B, C and D on the same manager, and the battle_id sent with boss results is unchanged. A quick smoke test of a purchase, a reward claim, a boss battle result and a language switch should show nothing different.